When an existing production order is opened for editing in the Tolid module, loading the previously selected purchase invoices into the invoice grid fails, or puts the wrong fiscal-year id in the row. The fiscal-year id column of each old invoice row should be filled from the invoice's own fiscal-year id, as the old-invoices query returns it. That way, editing and re-saving an order keeps each invoice tied to the right fiscal year, and opening the order no longer breaks on a column the loaded data does not supply under the expected name.

When an existing record is loaded, the code loops over dtOld_Factors and adds one row to dgFactor per old invoice. The values follow the grid's column order, and the first cell is left blank. The second-to-last value is read from the column named "ID_tbl_SalMaly". Several of the other fields come from invoice-prefixed columns such as N_F_Kh, Date_F_Kh and ID_tbl_F_Kh. The query behind dtOld_Factors probably joins the invoice table with the fiscal-year table. If so, the fiscal-year id is probably exposed under the alias "ID_tbl_SalMaly_F" (the invoice's foreign key), and "ID_tbl_SalMaly" is either missing or a different column. A missing name makes the DataRow indexer throw when the form loads. A different column silently puts the wrong id into the grid. I still need to open that query to confirm the alias.

The fix is to read "ID_tbl_SalMaly_F" in that one spot. The alternative would be to re-alias in SQL so the old name works again. That would touch shared query text that other code may depend on, whereas this loader is the only consumer the task concerns. The grid column order and every other field stay as they are, and only the source column name changes. If the value can be DBNull, ToString yields an empty string, which is the same behaviour as before for nulls.

I should check whether any other place in this file reads "ID_tbl_SalMaly" from dtOld_Factors and needs the same correction. A test should open a saved order whose invoices belong to a fiscal year. It should confirm the form loads without an exception and that the fiscal-year cell in each dgFactor row matches that invoice's fiscal-year id. Re-saving should then keep that id unchanged.